The installer's database step runs the schema upgrade and stops there, so the recovery-mode choice in the setup variables ("Full", "Simple" or "Use System Default") has no effect. The database should end up with the recovery model the user picked, and if that cannot be applied the install step should fail and log why.

Right now the method builds a DBUpgrader, wires its Log to our log callback and returns whatever RunUpgrade gives back for the DBInstance and DBName variables, with empty credentials because the panes only allow Windows authentication. Nothing reads DBRecoveryMode, so the user's choice is silently ignored. I'll run the upgrade first and return false straight away if it fails. Only when DBRecoveryMode is exactly "Full" or "Simple" do I issue ALTER DATABASE ... SET RECOVERY with the upper-cased value. Anything else, including "Use System Default" or a missing variable (hence the null-conditional), leaves the model alone and returns true.

DBUpgrader doesn't appear to offer a hook for running arbitrary SQL, so I open my own OdbcConnection with the {SQL Server} driver against the same server. No credentials are given in that string, which probably means it relies on integrated security, matching how the upgrade connects. The database name is bracket-quoted, and any "]" in it is doubled. Any exception is logged as an error and makes the step return false. On success I log the model that was set. Tests should check that Full and Simple are applied, that other values skip the ALTER, that a failed upgrade skips it, and that a name containing "]" still works.